Uploading a single file to a chosen remote name currently works by setting a name on the client object, calling the general multi-file upload, and clearing it afterward. That shared state means concurrent or re-entrant uploads on the same instance can save files under the wrong name. The single-file upload should pass its target name directly, without leaving per-call state on the object.

Today the single-file upload method splits RemoteFile at the last slash, stores the trailing part in the field _remoteFileName, calls the public UploadFiles(ref string[], string), and then resets the field to null. Inside the loop, UploadFiles uses _remoteFileName ?? Path.GetFileName(path) as the remote name. The field is instance state. If two uploads overlap on the same object, a plain multi-file upload can pick up another call's name. If UploadFiles throws past its own handler, the reset to null is skipped because there is no finally, and the next upload inherits the stale name.

I would rather pass the name as a parameter than patch this with a try/finally or a lock. A finally still leaves the race, and a lock serializes everything. So I'll move the body into a private overload that takes string[] LocalFiles, RemoteFolder and a nullable RemoteFileName. The public ref overload will forward null, so callers see the same signature and behavior. The single-file method calls the private overload directly, and the field goes away. Since the ref is dropped internally, I should check that UploadFiles never reassigns the array. A test should confirm that a plain multi-file upload run after a single-file one keeps the local file names.